The ShowLuckOfMoney handlers in the shop, equip, spinner and game-entry screens name the same `Resource` argument differently (`resource`, `r`). Locals and fields elsewhere are also unclear or garbled, such as `flag`, `flag2` and `curCurGameEntry`. Make the naming consistent and descriptive so the shared popup logic reads the same everywhere, with no change in behaviour.

In this shop manager, ShowLuckOfMoney takes a `Resource` called `resource`. It creates the luck-of-money popup under the camera at local z -15 and passes that argument to `LuckOfMoneyController.resource` before calling `updateData`. The other screens repeat this method with `r` or `cost` as the parameter name, and SpinnerManager names its local `luckObject` where this file uses `luckOfMoneyObject`. The argument is the amount the player is short of, so `cost` is the most honest name. It also avoids reading as `resource = resource` next to the controller field. I'm renaming the parameter to `cost` here and aligning the others rather than renaming the controller field, which would spread further.

It is a pure rename. Parenting, position, scale and the notification target stay exactly as they are. Callers pass the argument by position, so they probably need no edits, but any named-argument call sites still need a check. Nothing new needs testing. The build compiling, and the popup still showing the right shortfall, is the check.